Some local names in the UI code are too terse to read: the undo captures hold values in variables called looks0, dyes0, look0, dye0, glow0 and shine0, and a preset icon's Image is called i2. Anyone reading the revert closures has to work out that the "0" suffix means "the value before any edit." This is part of a wider naming cleanup across the project. The goal is names that say what each value is. Behaviour, undo order and UI output must stay exactly the same.

In the UI file, the first time a set is captured, ActiveSet gives the set, and the code reads the set's transmog looks and dyes into looks0 and dyes0. A closure added to s_revert writes them back. The weapon capture works the same way. It runs once per weapon, guarded by s_weaponsCaptured.Add. It reads the look, dye, glow and shine into look0, dye0, glow0 and shine0. On undo it restores them in the order look, glow, shine, dye. The preset icon block adds an Image to the icon rect and keeps it in i2. That name tells a reader nothing about what it is.

I'm renaming these to savedLooks, savedDyes, savedLook, savedDye, savedGlow, savedShine and iconImage. "Saved" says that these are snapshots taken before any change. That matches the comment about undo using values read before any change. I considered a "before" or "original" prefix, but "saved" reads naturally inside a revert closure. The other files in this cleanup do similar things: they rename terse locals such as s to stored and has to hasHue, drop redundant qualifiers, and discard unused out values. So this file fits the same pattern.

These are plain locals, so there are no callers to update. The one thing to check is that each closure captures the renamed variable and not some other one with the same name in the enclosing method. A rename that shadows or collides with another local would change what the undo restores. I'll confirm that the names I'm adding don't already exist in those scopes. The compiler should catch a collision anyway. The weapon undo order and the one-capture-per-session guard stay as they are. If there is a test, it should still show that reverting restores the set looks, the set dyes, and the weapon's look, glow, shine and dye to their values from before the edits.